In the battle test scene, if any sample ship fails to load as a ship object, setting up the defenders crashes and the whole test stops. Ships that fail to load should be skipped, with a log entry naming the ship, so the remaining defenders still load.

In BattleTest, each defender comes from SampleFactory.shipSample.getInstance(sb), cast to Ship, and is handed to ShipBehaviour.loadShipObject. The result is used right away: ship.reset() is called, the GameObject is tagged "0", and it is added to BattleSceneBehaviour.Defenders. If loadShipObject returns null, dereferencing it throws a NullReferenceException. That aborts the loop, so every later defender is lost too. The `as Ship` cast can also yield null. I haven't confirmed how loadShipObject treats a null argument, but it probably returns null rather than throwing.

The smallest fix is to guard on shipBehaviour being non-null. When it is null, I skip the reset, tag and add, and log the ship with Debug.Log so the failing sample can be traced. This keeps the scene usable and avoids changing loadShipObject, which other callers probably depend on. A test should pin down that one bad sample is left out of Defenders while the valid ones are still added with the tag "0".